When the wizard brings an already-running instance of the program to the front, a minimized window stays minimized. The restore step only runs when the process has no main window handle, so it never helps. The running window should be restored to normal size and shown in the foreground.

The code that focuses an existing process calls ShowWindow with command 9 (SW_RESTORE) only when process.MainWindowHandle equals IntPtr.Zero, and then calls SetForegroundWindow on that handle. That condition is backwards. With a zero handle there is no window to restore, so the call does nothing. With a real handle to a minimized window, the restore is skipped, and SetForegroundWindow alone leaves the window iconic in the taskbar. The comment even says the branch runs only for IntPtr.Zero, which points at the mistake.

The fix is to import IsIconic from user32 next to the existing ShowWindow import. The condition should ask whether the window is minimized, and the old comment sentence should go. I could call SW_RESTORE every time instead, but that would also change windows that are already visible, for example by un-maximizing them, so I only restore when the window is iconic. A zero handle now skips the restore, and SetForegroundWindow is still called with it, as before. A test should check that a minimized instance comes back restored and focused, and that a maximized one keeps its size.